This file has three bugs. The history-write method validates the time, status and value lists against each other but never checks MilliList, even though the native call reads Count entries from every list. The multi-state object hashes differently for objects that compare equal. Its state number is decoded wrongly from the raw bytes. The aim is correct validation, consistent hashing, and correct state numbers.

Today the write method checks only that TimeList matches StatusList and StatusList matches ValueList. A MilliList of a different length gets through, and the native call then reads Count entries past its end or stops short. I'll add a comparison of TimeList against MilliList and name MilliList in the exception text, so a caller sees all four lists are required to agree. In the multi-state class, GetHashCode falls back to base.GetHashCode. Equal instances then probably land in different buckets, which breaks dictionaries and sets. I'll combine usValue and strValue, the fields Equals compares, with HashCode.Combine. The union type elsewhere gets the same fix and hashes multiStateObject, so these two must stay consistent.

InitializeData reads the first eight bytes as a double and converts them to UInt16. The state number is actually the first two bytes, and the label starts at byte 2, which matches the GetString(inValueByte, 2, 14) already there. Reading those eight bytes as a double gives garbage, and Convert.ToUInt16 can throw OverflowException. BitConverter.ToUInt16 at offset 0 is the direct fix. It also drops the eight-byte minimum, though the label read still needs 16 bytes.

Tests should cover four things:
- A mismatched MilliList length throws the new message.
- Two equal multi-state objects hash the same.
- A buffer with a known little-endian state number decodes exactly.
- The label is still trimmed of NULs.